When a label's text begins with a word wider than the label's Width, it renders with a blank first line, and the long word is pushed down to the second line. The text should start on the first line, with the oversized word simply overflowing there.

Right now getLines hands mstrText, the Graphics, Font and width (Width, or float.MaxValue when Width is not positive) straight to StringUtil.getLines and returns whatever comes back. When the first word is wider than Width, that helper seems to close off an empty current line before placing the word, so lines[0] comes back as an empty string. I would rather not change StringUtil itself, since other callers probably depend on it and it still needs a look. So I fix it here: if more than one line comes back and the first is empty, I drop that first entry.

The main edge case is text that really does start with a line break. There the empty first line is intended and must stay, so I only drop it when mstrText does not start with "\n" or "\r". A single empty line (empty text) is left as is. Tests should cover a long first word staying on line one, leading newlines still giving a blank first line, and ordinary wrapping staying the same.